The form that adds individual tags has three small faults. The WinMerge button turns on as soon as a source and a reference file are present, even when WinMerge is not installed at the configured path, so clicking it does nothing useful. After an old-format reference file is converted, its new heading line is read as if it were data. The progress text in the status bar prints the current line number twice and leaves a bracket open, so users cannot see how far a long file has got.

When both the ged file and the reference file are found, the form reads the ged data and sets cmdWinMerge.Enabled and cmdDiffMerge.Enabled to True without any check. The mod-place form sets its WinMerge button from File.Exists(sWinMergePath) when it loads, and I want the same rule here. I leave DiffMerge as it is. A test should cover both cases: a missing WinMerge path keeps the button off, and an existing one turns it on.

In the branch that converts an old-format reference file, WriteTss reports "Datei konvertiert" and reading then carries on with oFiR. The converted file starts with a new heading line. The non-conversion path probably consumes its heading before the loop, but this branch does not, so the heading goes into the main read loop as an ordinary line. I add a single oFiR.ReadLine() in that branch to skip it. This needs the reader to be positioned at the start of the converted file at that point, and I still need to check that. A test should convert an old-format file and confirm that no record is built from the heading text.

The progress message appears in three read loops. Every 50 lines it shows lMb(33), then nr, then " (=> ", then nr again, and no closing bracket. lAnzZei is probably the total line count that the arrow is meant to point to. I use it in the second slot and close the bracket in all three places, so the text reads "current (=> total)". A test could capture the status text after a file of at least 50 lines and check that it contains the total and ends with ")".